The posts-mode selector's radio labels and the custom-posts icon dialog no longer build now that the strings behind them are exposed as properties, not methods, and `ResourceStrings`/`Localization` names have become ambiguous. Both files should compile and show the same localized texts as before.

Today `SelectPostsModeControl` sets `FirstModeRadio.Content` and `SecondModeRadio.Content` by calling `ResourceStrings.TextTwelve()` and `ResourceStrings.TextSeptenary()`. The file imports both `Gui` and `ParameterDialogs`, so the bare name `ResourceStrings` probably resolves to more than one type, or to a type that no longer has these as methods. The strings I want live in `App.ParameterDialogs.ResourceStrings`, where they are properties. I'll add a using alias pinning `ResourceStrings` to that type and drop the call parentheses. An alias is less noisy than qualifying every use, and it leaves the rest of the file untouched. The constructor logic around `ViewModel.SelectedMode` and the `SelectedModeChanged` hookup stays as it is.

The same alias goes into the custom-posts control. There, the `Localization.Resources2` references probably now collide with a nested `Localization` namespace, so I'll root them with `global::`. Other files using these strings probably need the same fix and still need a check. A test should confirm that both radios show the localized texts that `App.ParameterDialogs.ResourceStrings` provides.